The objective-screen settings script keeps two MouseLook2 references whose names, mouseLook1 and mouseLook2, don't say which object each comes from. One is from the player and one from the main camera, but the numbering hides that and invites mix-ups when someone edits the enable/disable logic. The fields should be named for their source so the code reads correctly. Behaviour must stay exactly as it is.

In Start, the script pulls a MouseLook2 off mainCamera into mouseLook2 and another off player into mouseLook1. Update then toggles both, along with firstPersonDrifter and footstepManager: all four are disabled when the objective screen is up and enabled again when objScreenOn is false. Apart from the GetComponent calls themselves, the only clue to which field is which is the comment in Start. The numbering is arbitrary, and it is easy to read mouseLook1 as the camera one, since the camera's component is assigned first. I'll rename the fields after their owners, playerMouseLook and cameraMouseLook.

This is a rename only. The GetComponent calls, the order they run in, and the enabled toggling all stay the same. The existing comment about each component having to exist still holds, because a missing component still makes Update throw. I'm not adding null checks here, since that would change behaviour. The fields are private, so probably nothing else in the project refers to them, but I'll search to be sure. Testing this mostly means confirming it still compiles, and that opening and closing the objective screen still freezes and restores both the player's and the camera's look.